The step descriptions for printer activities (get, set, delete, print) break when a printer name, dataset or variable name contains curly braces. The braces get read as format placeholders, so the summary can be garbled or throw. The descriptions should show these values exactly as entered.

In the get-printer activity, DescribeStep builds its text with string.Format on R.ActivitySDPrinterGetPrinterAll or R.ActivitySDPrinterGet, using binder.ResultVariable and, when present, binder.Dataset. It then passes the result to StringBuilder.AppendFormat with no arguments, so the already-substituted text is parsed as a format string a second time. A brace in a variable or dataset name then becomes a placeholder, and AppendFormat can throw FormatException. The fix is to use Append, because the formatting has already happened once. Escaping braces before the second pass would only work around a format step that has no purpose.

The set, delete and print activities follow the same AppendFormat(string.Format(...)) pattern, so I change them the same way, and the delete doc comment that describes the old behaviour needs updating. A test should describe a step whose variable and dataset names contain braces, including an unmatched "{", and check that the text appears unchanged and no exception is thrown, for both the dataset and no-dataset branches.